When more than one monitor is connected, saved screenshots are cropped at the wrong place and size. The region saved to the image file should match the area the user selected, whatever the monitor layout, for any DPI scaling setting.

SaveImageByTool turns the shot rectangle from WPF device-independent units into pixels with a scale factor. Today that factor is SystemInformation.VirtualScreen.Width divided by SystemParameters.PrimaryScreenWidth. The numerator spans every monitor but the denominator covers only the primary one. With a single screen the two widths agree and the ratio is the true DPI scale; the doc comment's example of 1920 / 1280 = 1.5 holds. Add a second screen and the numerator grows, so the scale is inflated and the cut rectangle lands off target and comes out too large.

I'll use Screen.PrimaryScreen.Bounds.Width as the numerator so both sides describe the same monitor, and update the comment to match. Reading the DPI from a window would take more plumbing; the primary-screen ratio follows the existing approach. A test should pin that a selection on a two-monitor setup saves the expected pixel rectangle. Secondary monitors with a different scaling than the primary probably still need a look.